The Game Center sign-in path in IOSCaller builds its "connecting" spinner labels by passing raw numbers (58–61) to LanguageMgr.GetLanguage. Nobody can tell which strings these are, and a reordered string table would silently break them. The lookups should read clearly and stay correct.

Right now the authentication routine fills a list of four labels by calling GetLanguage(58), GetLanguage(59), GetLanguage(60) and GetLanguage(61). It hands that list to NetConnectingBiz and opens NetConnectingWnd with it. The numbers tell a reader nothing, and nothing ties them to the entries they mean. SettingWnd has the same problem with its language values 0 and 1, which I'm replacing with LanguageMgr.Language.Chinese and English. I want the same treatment here, using named keys such as LangKey.NetConnecting1 through NetConnecting4.

The keys have to resolve to exactly 58–61, in that order, or the spinner text changes. GetLanguage also has to accept the key type, either through an overload or through a key whose values already match the current indices. That still needs checking in LanguageMgr. I should also look for other callers that pass 58–61 as literals so they use the same names. A test should confirm that each key returns the same string its number returned before.